On phones set to a language that writes decimals with a comma, such as German, the version check at startup misbehaves. Version numbers from the backend use a dot, like "10.5", but the client reads and saves them in the device's number format. The result is that dotted versions are misread, comparisons with the server go wrong, and the saved app version ends up written with a comma. Version handling should give the same result on every device: read the backend's dotted numbers correctly, and keep the saved version in that dotted form.

The method that handles the backend's version list switches on `datatype`. For "app", "cards", skills, AI, location, stage, dialogues and news it keeps a version string in PlayerPrefs and compares it with `controlParam` from the server. Each comparison calls `float.Parse` on both strings with no format provider, so it uses the current culture. For "app", the value is also saved as `string.Empty + float.Parse(controlParam)`, which formats the float in the current culture too.

Under de-DE the dot is the group separator and the comma is the decimal separator. A server value of "10.5" therefore probably parses as 105 and not 10.5, so the comparison is simply wrong. Even where the number comes out right, saving it through string concatenation writes "10,5". That mixes the device's format into a value that should mirror the backend's. The integer-like values such as "0" and "10" work by accident, which is probably why this went unnoticed.

I want parsing and formatting pinned to `CultureInfo.InvariantCulture` at every place a version string is read or written. That means both operands of each `<` comparison, and both places where "app" is saved, which become `float.Parse(controlParam, InvariantCulture).ToString(InvariantCulture)`. The code suggests two other routes, and I reject both. I could set the thread's culture to invariant at startup, but that would silently change how every other number and date in the game is shown. I could switch to `PlayerPrefs.SetFloat`, but these keys are already stored as strings on existing installs, and changing the storage type would break reading them. Passing the culture at each call keeps the change local, and I need to add `using System.Globalization`.

There are edge cases. The "0" default that each branch other than "app" writes when the key is missing parses the same way in any culture, so that path does not change. The real concern is a device that already saved "10,5" under the old code. Read as invariant, the comma counts as a group separator, so the stored value probably comes out larger than the server's, and the update prompt would not show. That needs a look before I treat the change as complete. Another concern is that the stored strings for the other data types come from code that is not in this method. That code should write dotted values too, and I still need to check it. For "app", the save on first run and the save after the update prompt must use the same formatting, otherwise one of them reintroduces the comma.

Other parts of the client handle related data, and they may have the same culture assumption. I should search for other `float.Parse` calls and numeric string concatenation that touch values shared with the backend, and check them as well.

The test should switch `CurrentCulture` to de-DE and serve a versions file where the app version is "10.5". It should then boot the client as up to date and assert that PlayerPrefs "app" reads exactly "10.5". That covers both halves of the problem: the dotted input is parsed, and the stored value is formatted invariantly. The original culture must be restored in a finally block, so that one failing test cannot leak the German culture into every test that runs after it.